When the tutorial moves its button highlight to another button on the same bottom bar, or to the same button ID on a different bar, the old highlight is not switched off. Two buttons stay lit, which confuses players about what to press next. Any change of bar or button should clear the previous highlight.

ChangeButtonHighlight in rcTutorialController deactivates the previous highlight only when one is active (m_currentButtonHighlightID is not -1) and both the button ID and the bar type differ from the current ones. So moving between buttons on the same bar, or to the same ID on another bar, skips DeactivateButtonHighlight and falls into the else branch, which leaves the old highlight lit. The summary comment documents this same "both differ" rule, so the comment and the condition share one mistake: a highlight is identified by the pair of bar and ID, and either part changing means it is a different highlight.

I'll switch the condition to "active and (ID differs or bar differs)" and correct the comment to match. When the same bar and ID are requested again, it still goes to the else branch, as it does now. What that branch does with an unchanged or inactive highlight is something I still need to check. A test should cover three moves: a same-bar ID change, a same-ID bar change, and a repeated identical request. The first two must deactivate the old highlight, and the third must not.